The cache helper can only save and read data through its own cache directory. The platform now keeps data in per-feature folders (upload data, offline courseware) under a user-chosen cache root. So callers need to write and read a cache file at an arbitrary full path. Missing parent folders should be created automatically, and failures should be logged rather than thrown, the same way the existing cache calls behave.

The existing helpers work relative to a cache directory the helper manages. Elsewhere the platform is gaining paths built from a configurable CacheRootPath, such as UploadDataDirectory and OfflineCoursewareDirectory. A caller holding one of those full paths has no clean way to use the helper. I'll add overloads of SaveCacheData and ReadCacheData that take a complete file path. Building a relative path from the cache directory would be the wrong fit, because these folders need not sit under it.

On save, I take the directory with Path.GetDirectoryName, create it if it is non-empty and missing, then write the text and return the path. A bare file name gives an empty directory, so I skip creation in that case. On read, a missing file returns an empty string. Both methods catch exceptions, log them through LogHelper.Error, and return string.Empty, so callers treat empty as failure or no data. Callers in the upload and offline features probably still need to be switched over. Tests should check nested-directory creation, the save/read round trip, the empty result for a missing file, and the empty result when the write fails.